The data logger setup dialog and the device reader test and set the beeper and alarm flags in the device's hard-state byte with bare numbers (1 for the beeper, 8 for the alarm). Nothing ties those numbers to their meaning, so it is easy to mix them up, and any change to the bit layout would need a hunt across several files. I want those two flags named once, with every place that reads or writes them using the names. No byte sent to or read from the device should change, and the dialog should behave as it does now.

Right now the setup code reads getHardStateOperation.hardByte and tests bit value 1 to check rbDLBeeperEnabled and bit value 8 to check rbAlarmEnabled. When it builds the byte to write, it ORs in 1 and 8 for the same options. The default-setup path starts from 0x06 and ORs in 0x01 for the beeper. The device-reading code elsewhere tests `& 1` for isBeeperEnabled, and only a comment there says what that bit means. The same magic numbers appear in several places, and readers have to keep the mapping in their heads.

I'll use ElneRix.HARD_STATES.BEEPER and ElneRix.HARD_STATES.ENABLE_ALARM at every one of those sites, and HARD_STATES.BEEPER in the reader. Those constants must be integral and equal to 1 and 8. If they were an enum, `hardByte & ...` and `hardState |= ...` on a byte would not compile without casts. The compound assignment on the byte hardState and the `(byte)(hardState | ...)` expression both need a check that they compile and give the same value. I'm keeping the TvsT bit (64 / 0x40) and the 0x06 default as they are for now. I only want to touch the two flags I'm naming, and those other values are worth a separate look. The comment in the reader about bit 0 can stay, since it still describes the beeper bit.

This should change no behaviour. A test should cover reading: a hardByte with bit 0 set checks the beeper radio, and one with bit 3 set checks the alarm radio. With each bit clear, the disable radio is checked instead. For writing, the enabled and disabled combinations should produce exactly the same hard-state bytes as before, including the default path, where beeper on gives 0x07 and beeper off keeps 0x06.